This code builds review items from suggestions in several places: adding a single suggestion, adding one with a chosen status, applying a batch, collecting the active suggestions of each page, and picking the suggestion at a clicked point. It no longer builds against the current review-item API, which now expects one more constructor argument. Related calls elsewhere, such as snip overlap checks and default comments, have drifted the same way. The project needs to compile again, and the review items these paths create must keep their status, custom text, default comment and target location exactly as before.

Today the page base class creates a `ReviewItem` in five places with three arguments: the suggestion, then `PribevioVersion.CurrentYearDocument` twice as the document and the context document. After construction it sets `Status`, `CustomText` or `Comment` from the suggestion, or from the passed-in `reviewStatus` in one of the add paths. The point-lookup path then rebuilds `TargetLocation` as a `RectangleF` from the item's own coordinates. None of that logic is wrong. The call shape is the only problem, because the constructor now takes a fourth parameter. The review-items model calls it as `new ReviewItem(suggestion, document, document, reviewItems, ReviewOrientation.None)`, so the new slot is probably the owning review-item collection.

I plan to pass `null` for that argument instead of handing over a collection from the page. These items are added to or returned from the page's own bookkeeping afterwards. Giving them a collection at construction could register them twice or attach side effects that did not happen before. `null` is most likely the closest match to the old three-argument behaviour, but I still need to check how the constructor treats a null collection. I also considered adding a three-argument overload back on `ReviewItem`. That would hide the choice from every caller, so I prefer to make it explicit at each call site. The tickmark transfer service's `CopyNonTransferableReviewItem` gets the same `null` treatment.

One risk is a bare `null` becoming ambiguous if more than one four-argument overload exists with a reference-type fourth parameter. The compiler will report that, and a cast would settle it. The same API update reaches other files. `OverlapsSnip` now needs a second argument, and I pass `-1` in the tickmark overlap checks. `GetDefaultComment` drops its `addPrefix: false` argument. The bulk update calls `Update(updator, fireEventAfterUpdating: false)` so only the single aggregated event fires. The view model's resource lookups move to `Properties.Resources`. I still need to check whether `-1` and the parameterless `GetDefaultComment` give the same results as before.

A test should create items through each of these paths and confirm that `Status`, `CustomText`, `Comment` and `TargetLocation` are unchanged. It should also check that creating an item with a `null` collection neither throws nor adds the item anywhere by itself.